Calling ZennoLio.ReportViewer.ViewReport with an ActiveReports document should open the report viewer window with that document loaded. The page should be zoomed to fit the window, and the call should not return until the user closes the viewer. We need a test that pins this behaviour down so that a regression in how reports are shown to users gets caught.

ViewReport opens a form, probably named ReportViewerFrm, that hosts an ActiveReports Viewer control called oViewer. The test must check three things: that the viewer gets the exact Document instance that was passed in, that the zoom is set to fit the window, and that the call blocks, most likely because the form is shown modally. A call that blocks means the test cannot inspect the form after ViewReport returns. So I start a System.Windows.Forms.Timer before the call. Its ticks run on the modal message loop, and on each tick it scans Application.OpenForms for a visible form of that type name. When it finds one, it stops the timer, finds oViewer with Controls.Find searching recursively, records Document and ReportViewer.Zoom, and closes the form so that ViewReport returns.

I match the form by its type name, not its type, in case the form class is not accessible to the test assembly. That still needs a look. Stopping the timer before the close keeps it from firing again. The assertions are Assert.Same on the document and a zoom of -1.0F, which I expect is ActiveReports' fit-to-window value; I need to confirm that. If the form never appears, ViewReport would probably not block, and oShown stays Nothing, so the test fails clearly instead of hanging.